Tapping the e-mailed password-reset link does not reach a reset screen when the app has to start a fresh region screen and a region is already saved: the app just goes to the splash screen. Members need the link to open the new-password form so they can reset their password.

In OnResume, once a region code is saved and the resume does not follow OnNewIntent (linkRouted is false), the code always starts SplashActivity. The link that started this screen is ignored in that case. OnNewIntent already routes links, but a cold start, or a start after a sign-in screen that cleared the stack, lands in OnResume with the link still in sourceIntent and gets sent to the splash screen.

I mean to feed sourceIntent to PrepareIntentByDeeplinking and use its intent if there is one, falling back to the splash intent if not. I then clear sourceIntent so later resumes do not reopen the link screen. I need to check that PrepareIntentByDeeplinking returns null for a null or non-link intent. For the reset link it should probably yield a ResetPasswordActivity intent with the e-mail-link reset type, which that activity will validate before showing the form.

A test should open the reset link after the region is picked and expect the new-password form. It should then open the link again after it is used, and open a tampered token, and expect the invalid-link message both times.